In the browser navigation setup, the flag that records whether the zoom level was read from the browser has a garbled, meaningless name. Give it a name that says what it tracks, so readers can follow the fallback-to-100% logic without guessing. Behaviour must not change.

Right now the code sets a bool named intioveriteZoom to false, calls GetZoomLevelAsync on browserNavigationChild, and assigns the result of waiting up to 2000 ms to that flag inside the if condition. When the wait succeeds, it turns the zoom result into a percentage using Math.Pow(1.2, level)*100, rounded, and writes that to viewModel.WebBrowserZoom. Any exception is swallowed. If the flag is still false afterwards, the zoom falls back to "100%". The name is unclear and does not say that it means "the zoom was read in time".

I am renaming it to zoomRead in all three places: the declaration, the assignment inside the if, and the negated check. I am not restructuring the assignment-in-condition or the empty catch, because this is a naming fix only. The variable is local, so nothing outside this method depends on the name. No other files change. No new test is needed beyond what already covers the zoom fallback.